Under Mono, the Pitcher test harness only disposes message boxes that the tests answer explicitly. Any other window that opens and closes during a test, such as a dialog that shuts itself or closes on a session change, goes to the finalizer. It fails there once its owner is gone, which makes runs flaky. Every window the tests have encountered should be cleaned up deterministically when the Pitcher is disposed.

Right now the harness keeps a list named answered, and the Answer path appends a dialog to it after its result is set and it leaves Application.OpenForms. At disposal that list is disposed, and the remaining open forms are handled separately. A form that closes without going through Answer, for example one closed by the application itself, is never added. Mono then leaves it to the finalizer, which breaks after Form1 is gone. The right place to learn about forms is OpenForms(), since every wait and lookup polls it. So I'll turn the list into a HashSet named seen, union each snapshot into it, and drop the explicit add in Answer. At disposal I take a fresh OpenForms() snapshot. That also records anything still open. I dispose every seen form that is not in that snapshot, then let the existing loop close the forms that are still open.

One edge case: a form that opens and closes between two polls is never seen, which is acceptable. The set avoids disposing the same form twice. In the session tests, an extra "terminate session" box now has to be answered. The checks for TRGD1 visibility and the "Not Connected" status should become waits rather than immediate assertions, because the UI updates asynchronously after a box closes.